The ModBus SPISC code is full of casts that add nothing. Register values passed to DateTime are cast to int when they already convert on their own. Literal register counts are cast to ushort. The `ModBusError` out-value is tested by casting it to int and comparing with 0. This hides what the code means and makes the error checks read as if the error were a raw number rather than an enum. Clean these up so the intent is plain and behaviour stays the same.

In this file, one place builds a DateTime from `regsBuf` at `offset`. It casts the month, day, hour, minute and second elements to int, yet the year argument, `regsBuf[offset + 6] + 2000`, already compiles without any cast. That means the elements convert to int implicitly and the casts are noise. The two write helpers check `((int)err) != 0` after `WriteRegVariables`. The enum has a `None` member, which other code already compares against, so `err != ModBusError.None` says the same thing by name. This assumes `None` is the zero value, which fits the existing comment "MB Exception - 0, нормальное завершение" and the `ModBusError mbex = 0` initialisation. The `ReadRegVariables` calls pass `(ushort)18` and `(ushort)20`. Constant ints in range convert to ushort on their own, so those casts can go. The `(ushort)(buf.Length)` casts stay, because `Length` is not a constant and needs the explicit narrowing.

I could have left the DateTime casts alone and only fixed the enum comparisons. But the same pattern sits in sibling files that I'm cleaning in the same pass: a similar DateTime helper, the `mbex` setup, the `WriteFileRecord` literals, and the `readerr` comparisons. Keeping them consistent is worth it. Nothing should change at runtime. A test would check that a known register buffer still gives the same DateTime, including the catch path for out-of-range values. It would also check that a non-None error from a write still sets `str` to the error name, and that a missing response still reports "НЕТ ОТВЕТА".